The battle HUD has buttons for grenade throw, drone and ultimate, but none for the mech's class ability. The mech can now call in a vehicle through that ability, and players have no way to trigger it. Add a HUD button that fires the class ability, like the other special-action buttons.

The BattleScene builder loops over a fixed array of ActionsController.ActionType values: GrenadeThrow, Drone and Ultimate. For each one it adds a WeaponSpecialButtonHelper named after the action to the hud, and wires a click that calls buttons.PlayerAction(action). The mech prefab now gets an abilityClass activator that launches a vehicle under ActionType.ClassAbility, but nothing on screen sends that action. The fix is to add ClassAbility to that array. A separate hand-built button is not worth it, because the loop already gives the naming, the helper component and the click wiring.

The new button will be named "ClassAbilityButton" because of the action + "Button" pattern. Anything that looks buttons up by name, or lays them out, probably needs checking so a fourth button fits. The helper most likely reads its state from the matching activator by action type, so that link is worth confirming too. A test should call ButtonsListener.PlayerAction with ClassAbility, or click ClassAbilityButton, during a mission. It should then check that a vehicle actor spawns next to the player.